The loop that builds the menu list for the pause and title screens uses scratch locals with opaque names, `arrayTemp` and `sTemp`. They make it hard to see that one is the grown list and the other is the on/off text for the sound row. The locals should get descriptive names. The menu must look and behave exactly as it does now.

In each pass, the loop allocates a string array one slot longer than `items`. It sets a string to empty, and for the sound row (index 1 minus one when `gameSubState` is 2) it sets that string to `text[142]` or `text[143]` depending on `option_data[1]`. For every row except the one after the sound row, it copies `items` into the new array, puts `selectionItems[i]` plus that string in the last slot, and replaces `items`. The names `arrayTemp` and `sTemp` say nothing about either role. I'm renaming them to `longer`, the one-larger copy, and `suffix`, the text appended to the label.

This is a pure rename of two block-local variables. The conditions, the index arithmetic, `Array.Copy`, the redundant ternary that falls back to `text[143]`, and the final assignment back to `selectionItems` all stay as they are. Both locals are scoped inside the loop, so no other code references them. A check should confirm that the pause and title lists produce the same entries and suffixes as before, with the row after the sound row still skipped.